The tests build their own fake dialog heroes, dialogs and audio-manager prefabs instead of using the game's shipped data. That duplicates content, hides mismatches with what actually ships, and is scattered across several test files. The tests should run against the real dialog and audio data.

Right now the shared helpers have a `Dialogs(params string[] names)` that registers hero prefabs for Jess and Lawrence under "Prefabs/Dialogs/Heroes/". It adds them to `DialogsManager.Heroes` and appends one-replica Lawrence dialogs under the given names, each replica keyed "I_Key". Other test files do the same thing inline or through local `Dialog` and `AccentMusic` helpers. The audio tests build an `AudioManagerPrefab`. These fakes can drift from the shipped dialogs and playlists. They also append to `Dialogs` or insert at index 0, so a fake can sit alongside a shipped dialog with the same id and shadow it.

Since the test host can presumably load the real data, I'll delete the `Dialogs` helper and have its callers take `GlobalsBridge.Instance.DialogsManager` directly. I'll also drop the inline registrations, `Dialog`, `AccentMusic` and the audio prefab builder, and remove the now-unused `System.Collections.Generic` imports.

I still need to check that the shipped dialog ids these tests use exist with the heroes they expect. The dialog test then pins down the shipped content:
- a spawned "Lawrence(Clone)"
- the localized text "I see."
- an inactive Next button for a single replica
- finishing only on Done